The typewriter label script, like several other scripts in the project, does not follow the house style. Braces sit on their own lines, and bulky XML summary blocks repeat what the code already says. The typing speed is also a public field, so it shows up as an editable value in the inspector even though it is meant to be one fixed rate. I want these scripts brought in line with the rest of the code: same-line braces, only short comments that say something non-obvious, and a fixed typing speed. Behaviour should not change.

TypewriterText reveals a UILabel's text in Update. It adds Time.deltaTime times charactersPerSecond to an accumulator and steps _shown forward one visible character per whole unit. NextCharacterEnd pulls any NGUI colour tags such as [e79e00] or [-] along with the character after them. Skip and the end of the text both go through Finish, which sets the full text, disables the component and calls onFinish. None of that logic needs to change. The work is brace placement, dropping the summary blocks, and turning charactersPerSecond into a const of 60.

The one comment worth keeping is the note about colour tags, because nothing else makes it clear why NextCharacterEnd loops over '['. I'm moving it onto NextCharacterEnd as a plain line comment rather than keeping a class-level summary. The same treatment applies to CreditsScroller's speed: a const 60, and a short comment explaining what showSpecialEnding means.

Making the speed const is the one change with real effect. A public float is serialized, so a prefab or scene could hold a value other than 60 that currently overrides the default. A const silently discards that value. Any script that assigns charactersPerSecond would stop compiling. I need to search prefabs, scenes and code for overrides or assignments before committing to 60 everywhere. If some label really types at a different rate, that is a reason to keep a field. The alternative of leaving it public but hiding it in the inspector would keep the inconsistency the style pass is meant to remove.

A test should pin down the behaviour as it stands. Typing advances at 60 characters per second of delta time. A colour tag appears together with the next character, never alone unless it ends the text. An unclosed '[' is treated as an ordinary character. Skip shows the whole text at once. onFinish fires when the text completes.